Several test files each carry their own copy of the same setup: make a fresh desktop data folder, drive the landing panel to register the local account "diver one", then open that account's dive database and store some dive logs in it. The copies differ only in the folder name prefix and in how the log text is built. When the landing panel's object paths or the way logs are stored change, every copy has to be found and fixed by hand. The setup should live in one place that each test reuses, and no test should change what it checks.

Today `NewAccountWithDives` makes its own temp folder with a "shell-" prefix. It calls `AppTests.RunApp` with the frames/click/type/click/frames lines built from `Landing` to create "diver one". It then opens a `DataService` on `persistent/users/diver one/dive_data.db` and calls `UpdateDbToMinVersion`. In a loop it upserts one UDDF log per site as "dive{i}.uddf", closes the connection, and returns the folder. The details tests' `DesktopAccountWithDives`, `DesktopAccountWithADive`, and the app-start and backup/restore tests all repeat the account-creation lines, and two of them repeat the upsert step as well. That copying is the whole problem.

The plan is to keep one shared helper next to `RunApp` in `AppTests`. It takes a log format and the log strings, returns the folder and the upserted ids, and builds on a shared array of the account-creation lines. Here I only need to turn each site into its UDDF string with `sites.Select((site, i) => …)` and take `.data` from the result. I could make the helper return only the folder, but the details and dive-list tests need the ids, so returning the tuple covers every caller and this one just drops the ids.

Some details shift and should be checked. The folder prefix becomes the helper's "desktop-". File names come from the helper as "dive" + i + "." + format, which for UDDF gives the same "dive{i}.uddf" this method already uses. `DesktopAccountWithDives` used "dive.uddf" and `DesktopAccountWithADive` used "dive.json" before, so their stored names change. Those tests probably don't read the name, but that needs a look. The index `i` still drives the site id, the dive number, the date, and the depth, so the dive content stays the same. After this, the `Path`, `Guid` and `DataService` usings in this file may no longer be needed.

No new test is strictly required. The existing shell tests that read the printed trees should pass unchanged, and that is what pins the refactor down. What matters is that each site still appears as its own dive, with depth 15 + 5i, in month i + 1.